When sign-in from the authentication recovery dialog fails, or the user cancels it, a second copy of the same dialog opens on top of the one already showing. Cancelling does this too, and the new copy has an empty failure message. Cancelling should leave the open dialog as it is so the user can try again. A real failure should show its reason in the dialog that is already open. A new dialog should only appear when none is open.

Right now the sign-in handler catches AuthenticationCancelledException, logs it, and falls through. errorMessage stays empty, so execution reaches the failure branch. That branch sets FailureReason and DialogResult to Error and then always calls ShowAuthenticationRecoveryDialog. That method calls a modal dialogView.ShowDialog() and then logs the result. If the handler runs from inside the dialog that is already open, which is probably the usual case, the same view-model instance opens a second modal dialog on top of the first. For a cancellation, that dialog even has a blank reason. I plan to return straight from the cancellation catch, so no error is recorded and the open dialog stays as it was.

For real failures I still want FailureReason and DialogResult to be set. The open dialog probably picks up the new reason through binding. Only the extra modal dialog should be skipped. I'll add a bool field that is set just before ShowDialog and cleared in a finally block, so an exception from the view can't leave it stuck. The failure branch then calls ShowAuthenticationRecoveryDialog only when that field is false. That keeps the old behavior when the handler runs with no dialog up. I'm choosing this over removing the reopen entirely because there may be callers that rely on it in that situation. Tests should check three things. A cancellation opens no dialog and leaves FailureReason unchanged. A failure while the dialog is open updates FailureReason without a nested dialog. A failure with no dialog open still shows one.